When I open the lateral load test editor and delete or reorder lateral test records, the stages' links to their lateral tests are not updated, so they point at the wrong record or at one that no longer exists. Worse, the stages' axial load test links get renumbered as if the axial list had changed, which silently breaks axial links that were fine. After closing the lateral editor, each stage's lateral link should follow its record or be cleared if the record was deleted, and axial links should be left alone. The axial editor should keep working as it does now.

When the load test dialog closes, it calls ExamineDSforLST with the design sections and MyLST. MyLST maps each position in the edited list to the index that record had before the dialog opened. The array overload walks the sections, the section overload walks each section's Stages, and the stage overload rewrites ST.LoadTestIndex. An index found in S becomes its new position. One not found becomes -1. Negative values are left alone, and a Nothing S unlinks everything. The stage overload always touches LoadTestIndex, which is the axial link. The form also serves lateral tests, and this call site sits in the branch that handles LoadTestRecordsLat. So lateral edits are applied to the axial field, and LateralLoadIndex, which the main form's CBX_LateralLoadTest writes, is never remapped.

The remapping logic itself is correct. It is just aimed at a fixed field. Rather than add a second stage overload that duplicates the loop for LateralLoadIndex, I'll make the innermost overload work on a ByRef Integer and let the caller pick the field. An optional OptLateral flag, defaulting to False, passes through the array and section overloads. The section overload then hands in either Stages(i).LateralLoadIndex or Stages(i).LoadTestIndex. Because the flag defaults to False, the axial call sites keep their behaviour without edits. The lateral call site passes True. VB writes a ByRef argument back whether the member is a field or a property, so the write-back should hold either way, though how Stage declares these members is worth a quick check. The doc comment's examples still describe the new signature correctly.

The edge cases carry over to the chosen field. A Nothing S, for example after all lateral records are cleared, sets every lateral link to -1, and negative links are left alone. A test should build sections with stages holding both links, run the lateral remap with S = {0, 2}, and check three things: a lateral 2 becomes 1, a lateral 1 becomes -1, and every LoadTestIndex is unchanged. The axial case should also be checked to confirm it still leaves LateralLoadIndex untouched.